When the program runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do, the latitude, longitude, altitude and equalization values read from each record come out wrong. "12,5" turns into 125, for example. These fields should parse correctly under any locale, so that positions and heights are right wherever the tool is used.

Right now each of the fields E[3] through E[6] has every comma stripped out before the string goes to Double.Parse. Double.Parse uses the current culture. The comma stripping assumes the comma is always the thousands separator, but in locales where the comma is the decimal separator it deletes the decimal point. The parse then succeeds with a value that is off by orders of magnitude, so no exception fires and nothing warns the user. The simplest fix that keeps Double.Parse as it is: strip whatever the current culture uses as its group separator, read from CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator. That keeps the separator being removed in step with the culture doing the parsing. This needs the System.Globalization using. I'm choosing this over a switch to InvariantCulture because the source text is probably written in the user's own locale. I'm not sure of that, though, and it's worth checking how these files are produced.

Edge cases need care. Some cultures use a non-breaking space or a period as the group separator. If the group separator is a period and the data is written with period decimals, stripping it would break the value. Negative coordinates and values with no separator must still parse. A test should parse sample records under en-US and a comma-decimal culture such as de-DE and check that the four values come out the same.